Two menu items in the link-check form have field names that contradict what they show. The encoding item captioned "BIG5" is declared as `uNICODEToolStripMenuItem`. The item captioned "打开网页" in the 常规 submenu is declared as `显示主窗体ToolStripMenuItem`. The BIG5 click handler even needs a comment to explain that it stores "BIG5". Anyone reading or editing the form is misled about what these items do. The names, designer `Name` values and click handlers should match the captions. What users see and what gets stored must not change.

The encoding submenu under 更改编码方式 has four items: GBK, UTF8, GB2312 and a fourth whose caption is "BIG5". That fourth field is called `uNICODEToolStripMenuItem`. Its `Name` is "uNICODEToolStripMenuItem" and its handler is `uNICODEToolStripMenuItem_Click`. The handler asks for confirmation, then runs "update tab_Link set Encoding=? where linkid=?" with the menu item's `Text` as the value. It also writes that text into the third subitem of each selected `LV_Result` row. So what actually gets stored is "BIG5", and a comment in the handler exists only to say so. The 常规 submenu has the same problem. Its third item is captioned "打开网页" but is called `显示主窗体ToolStripMenuItem`, and its handler just forwards to `打开网页ToolStripMenuItem_Click`.

Neither item is broken at runtime. The cause is purely naming: the field names no longer describe the items. For the encoding item this is a real trap. Someone reading the code would expect a Unicode option and might "fix" the caption, which would silently change the value written to `Encoding`.

I could change the captions to match the names, but the captions are the correct behaviour. "BIG5" is the encoding users pick and the string the database receives, and 打开网页 is what the item does. So I rename the identifiers instead. The encoding item becomes `bIG5ToolStripMenuItem`, following the lowercase-first-letter style of `gBKToolStripMenuItem`, `uTF8ToolStripMenuItem` and `gB2312ToolStripMenuItem`. For the other item, the name `打开网页ToolStripMenuItem` is already taken by the item whose click handler this one delegates to. I use `打开网页ToolStripMenuItem1` instead, matching how `复制URLToolStripMenuItem1` and `复制标题ToolStripMenuItem1` in the same submenu carry the same suffix. Once the name is honest, the explanatory comment in the BIG5 handler can go.

Several places have to move together. In the designer code that means the field declarations, the constructor calls, and the `DropDownItems.AddRange` arrays for both submenus. It also means the `Name` strings, the section comments, and the `Click` wiring. In the form's code file the two handler methods are renamed, and the BIG5 handler's two references to `.Text` are updated. `Size` and `Text` stay exactly as they are, so layout and captions do not move. I still need to search the whole project for any other reference to the old names. Likely places are other handlers, a resource file keyed by control name, or code that finds menu items by `Name`. Any leftover would either fail to compile or, for string lookups, quietly stop matching.

The stored value is the edge case I care about most. Because the handler writes `bIG5ToolStripMenuItem.Text` and the text stays "BIG5", rows updated after the rename hold the same value as before. Existing rows are untouched. The confirmation dialog, and the 打开网页ToolStripMenuItem_Click path the other handler forwards to, keep their behaviour.

To check the result, the project must build with no remaining references to `uNICODEToolStripMenuItem` or `显示主窗体ToolStripMenuItem`. Choosing BIG5 on a selected row should still put "BIG5" in `tab_Link.Encoding` and in the row's encoding column, and cancelling the dialog should change nothing. The 打开网页 entry under 常规 should still open the selected page, the same as the other 打开网页 item. Both menus should also keep their item order.